In the polygon area/circumference code, the result array for the triangle indices starts out as an empty list. That list is turned into an array and then replaced straight away by the output of TriangulateOutline. The dead allocation makes the intent harder to read. The block should declare the triangle array once, directly from the triangulation, and behave exactly as before.

Right now the block creates an empty List of XVertex3d named vTriangles and turns it into vsTriangles with ToArray. A few lines later it overwrites vsTriangles with the result of TriangulateOutline(vs3dVertices). The empty list and its array are never read. They only cost an allocation and suggest the list matters, when the real data comes from the triangulation. The comment about index triples, whose x, y and z are positions into vs3dVertices, belongs to that call, so the declaration should sit where the value is produced.

I'll remove vTriangles and the throwaway ToArray, and declare vsTriangles on the TriangulateOutline line. Nothing else reads vTriangles, so nothing else changes. The point1..point3 setup and the later index casts stay as they are. Behaviour is unchanged. A test would be a regression check: for a known polygon, the computed area and circumference still match the values from before.